The library screen no longer builds against the reworked shared text helper in the theme: the badge label on library items still passes an argument the helper probably no longer takes. The library should compile again, and badges should still show their short text cleanly on one line.

Today the library item builds `badgeText` with `UI.Text("", 10, UI.Semibold, Tokens.White, noWrap: true)`. That text sits inside a `badge` Border with a `Tokens.BlackAt(0.6)` background and a corner radius of 8. The shared `Theme.UI.Text` signature is changing alongside this. Elsewhere, callers move from `fontWeight:` to `weight:`, and the new `BrandTile` and `ActionButton` call it with only text, size, weight and colour. So the `noWrap` named argument probably no longer exists, and this call site stops compiling. I'll drop the argument rather than reintroduce it, so the library matches the helper's new shape. The file also needs `Microsoft.UI.Xaml.Controls.Primitives` imported, probably for a type used further down; I still need to check which one.

Without `noWrap`, I need to confirm what wrapping the helper now applies by default. The badge is small and its text is short, so it should stay on one line. If the default wraps, I'll set `TextWrapping` on `badgeText` directly. Other callers that passed `noWrap` need the same sweep. A test should pin down that the project builds and that a badge with typical text renders on a single line without growing taller.